Event-handler lambdas in the weighing screen name their unused sender and event-args parameters with bare underscores, while the rest of the Movimento screens are moving to readable names. I want these handlers to use a single, consistent naming style, with no change in behaviour.

In this screen, the Deactivated and Activated handlers use the placeholder parameters (_, __): the window's own handlers near the top, and the handlers on the DetalhePesagem popup. These handlers dim the window while another window is active, restore opacity when it is activated again, and send focus back to the search box after the popup. None of them reads its parameters. Nothing is broken here. The parameter names are just unreadable and out of line with the convention being applied across the other screens. So I am renaming them to (o, args) and leaving every body unchanged. I am keeping the usual names rather than introducing a new style.

The one real risk is a name clash. A lambda parameter cannot reuse a name already declared in an enclosing scope. That is why the progress-reporting handler elsewhere uses (o, e): it sits inside a method that already has args. Here I still need to check that neither o nor args exists in the constructor or the method that creates the popup. There is no test to write beyond a clean build and a quick check that dimming and refocusing still work.